Marking fingerprints as indexed with their new similars fails at the database because the update statement refers to the column through a name that does not match the table's alias. Listed fingerprints should be flagged up to date and their similars replaced, as the comment says.

The update's FROM clause gives NearDupe.Fingerprint the alias f and joins it to the @input table parameter. The SET clause, however, names the column as fingerprint.similars. Once a table is aliased, SQL Server probably cannot bind that qualifier, so the whole statement errors out. As a result, no row gets indexUpToDate, lastActivity or its similars written, even though the other two SET targets are unqualified and fine.

I could qualify the column as f.similars. I'd rather leave it unqualified like its siblings. A SET target always means the update's target table, so it cannot be confused with i.similars on the right-hand side. The replace-not-merge behaviour and the inner join, which limits the update to ids in the input, stay the same. A test should run this update against a real database. It should check that listed ids get indexUpToDate = 1 and exactly the input similars, and that ids not in the input are left alone.